The boot scene does not yet create the device-level services: the main camera, the back-button helper and the device-size object. The intro scene also has no event system with its dpi component. Without them, the UI input and the device scaling that the intro and menus depend on are missing when the game runs under tests. Both scenes need these objects.

The boot scene builder currently registers core singletons such as GameConstants and CarDynamicData, and it sets up car services through CarServices(). It has nothing for the device: no "Main Camera" tagged MainCamera, no RALVENIXBackButtonHelper and no DeviceSize. The Intro builder creates a canvas and the Intro panels, but it never adds an EventSystem, so button input and the dpi scaling component have no owner. I'm putting the device objects in their own DeviceServices helper, called right after CarServices(), so the boot list stays grouped by concern. I'm not inlining them. The helper lives with the other partial Scenes world builders.

In Intro I'm creating an "EventSystem" object, giving it UnityEngine.EventSystems.EventSystem, and then adding dpi to the same object. One thing to check is whether a second "Main Camera" in the level scenes conflicts with the one created at boot. Those scenes build their own camera, and lookups by tag could pick the wrong one. Tests should assert that after Scenes.Boot() these objects exist, and that the intro scene has an event system carrying dpi.